The series enum in the LC base layer still holds unresolved merge-conflict markers, so the file does not compile. One side adds the series names used by the interface box driver (069). The other adds names used by the column compartment driver (057) and the FlexCube driver (062). All three drivers need their names to parse to the right series. The two "no module here reports" series, the LC/MS system one and UltraLite, must also remain distinct from each other.

Right now the enum body has both branches inside conflict markers. HEAD has InfinitySeries, InfinityIISeries and UltraLite = NOT_SET + 5. Main has RC, Lc1100Series, AgilentOneSeries, PICOSeries, G1200, LC1200, Infinity and AgilentLCMSSystem = NOT_SET + 5. The two sets do not overlap in names, so I keep every member. The 057 and 062 block comes first and the 069 block after it, each with its comment. The line that ends with AgilentLCMSSystem needs a trailing comma. The real decision is the value. If I keep both at NOT_SET + 5, the code still compiles, because C# allows duplicate enum values. But AgilentLCMSSystem and UltraLite would then compare equal, and ToString or a round trip through the value could give back the wrong name. So I move UltraLite to NOT_SET + 6. Ardus and InfinityI sit at NOT_SET + 3 and + 4 in the lines I can see. Whether any other member already uses NOT_SET + 6 still needs a look.

Anything that stores or compares the numeric value of UltraLite from the HEAD branch would see it change, so I should grep for uses of it. A test should check four things. Each new name parses to its intended series (LC1120 or LC11001200). AgilentLCMSSystem and UltraLite are not equal to each other. Neither equals any series a module reports. Enum.Parse followed by ToString gives back those two names unchanged.